Several test classes each build their own temporary local-data folder, start the app with a hand-assembled argument list, and stop it and clean up on their own. They should share one way of running the app per test, so that setup and teardown behave the same everywhere and the duplication goes away.

In this file, WithPreferences builds a temp path named "MetroDCA.Tests." plus a GUID. It calls Application.StartForTest with new App() and the arguments "print-settings", "Obrefen Colour Printer", "--local" and that path. In a finally block it stops the screen and deletes the folder if it exists. The other test classes repeat the same steps with small differences. One also keeps a printers folder and its own Install helper. I want to put all of this in one disposable AppRun that owns a single temporary folder. Start appends --local and, only when a printers folder has been installed, --printers. Dispose stops the app and deletes the folder.

For this file, that means a using block that calls run.Start("print-settings", "Obrefen Colour Printer") and hands the screen to the callback. The System.IO, App and Windows.UI.Xaml imports are then no longer needed. No printer is installed here, so no --printers argument is passed, just as before. Tests should still pass unchanged. I should also confirm that the temp folder is deleted even when the callback throws.